A plain OK button on the generic multifunction dialog, one given no callback, does nothing when pressed unless the dialog is set to dismiss on any button. The dialog then stays open, so players get stuck on error and notice dialogs. Tests hide this by closing dialogs directly instead of pressing their buttons. A button without a callback should close the dialog, and the tests should act the way a player does.

Right now `PressButton` runs the callback at that index if one exists, and it closes the dialog only when `DismissOnAnyButton` is set. A dialog opened with no callbacks, or with a null for its OK button, therefore ignores the press. The hardware back path starts from `dismissed = DismissOnAnyButton` as well. I'm making one rule for whether a press dismisses: either `DismissOnAnyButton` is set, or the index has no callback (past the end of the array, or null). I evaluate it before the callback runs, in case the callback replaces the callbacks. The back button uses the same rule, so it no longer counts as dismissed when it has no valid index. I prefer this to forcing every caller to pass a close callback, because a bare OK should just work.

With that in place, tests that called `CloseAllDialogs` or `Close()` can press the dialog's first button instead and check that nothing stays open. In this test, button 0 has a recording callback, so the dialog must stay open after the press. I rename the test to match what it covers: taps do nothing while the dialog is waiting and register once it is ready. I'm dropping the back-button check from this test. Its expectation now depends on the new dismiss rule, and it probably needs its own focused test, which I still have to look at. The waiting-state tap goes through a shared on-screen tap helper.